The camera-panning test in the ball tests stops once the camera has been dragged across empty space. It never checks what happens after the drag ends, so a regression where the camera stays stuck instead of going back to following the ball would pass unnoticed. I want the test to cover that: after the drag ends and the ball has moved, the camera should track the ball again within one step. Separately, each test should reset the scene itself rather than having the shared level helper do it. The new bonus tests work that way.

Right now the `Level()` helper in `BallTests` calls `Scene.Reset()` and then builds the camera and ball, wakes them and runs the engine. Hiding the reset inside the helper worked while every test only needed a fresh level. The new bonus tests follow a different pattern. There each test calls `Scene.Reset()` itself, sometimes before preparing data such as `Scene.Bonus(...)` infos, and only then calls `Level`. Having two conventions across test classes is confusing. I am moving the reset out of `BallTests.Level()` and into the top of every `[Fact]`. That way the reset is visible in each test, and `Level()` can later be called after some per-test setup without wiping it. I could have kept the reset in the helper and added an optional skip, but explicit calls match the bonus tests and keep the helper simple.

This is mechanical, but it is easy to miss one. Every test that calls `Level()` needs the reset first: launch, handle-right, camera pan, form change, helper, animation, hit sound and rolling sound. If I leave one out, that test inherits state from whichever test ran before it and becomes order-dependent. Nothing else in the file appears to call `Level()`, but I still need to check that before relying on it.

The real gap in coverage is in `CameraPansFromEmptySpaceOnly`. It drags across empty space and asserts the camera's x ends at -15, and then it stops. It never checks that the camera returns to following the ball once the user lets go. I am extending it: send `OnDragEnd` to the ball, teleport the ball to (300, 40, 0), and advance a single `Engine.Step(0.02f)`.

After that step the camera should sit at x 285 and y 40, each checked to two decimal places. Using one step rather than `Engine.Run` pins down that following resumes immediately instead of easing in over time. Checking both axes catches a follow that only tracks x. The x expectation sits 15 below the ball's x rather than on it, and the y matches the ball exactly. I am encoding those values as the required behaviour. I am not deriving them here from the camera code, so they still need a look against whatever drives the camera follow.